The inventory panel neither opens nor closes. The controller's methods are empty, so tapping the open or close areas does nothing and nothing registers it as the shared instance. The panel should slide open and closed, swapping which tap area is active and tracking whether it is open.

Right now InventoryAnimationController has empty Awake, Start, OpenInventory and CloseInventory bodies. The invOpened flag never changes, the anim field is never assigned, and Instance is never set. Anything that reads the flag or calls through the instance gets stale or null state. I assign Instance in Awake so other scripts can find it during their own Start. In Start I cache the Animation component from inventoryObject rather than from this GameObject, because the clips live on the panel itself. Open and close mirror each other. Each sets invOpened, plays the "OpenInventory" or "CloseInventory" clip by name, and toggles openInvField and closeInvField so only the relevant tap area is active.

The clip names need to match what is on the panel's Animation component. That still needs a check, or Play will do nothing. The companion pickup, drag and combine scripts are being filled in alongside this. A play-mode test should confirm that opening sets invOpened to true, deactivates openInvField and activates closeInvField, and that closing reverses all three.